The calculation-method enum has grown values beyond Resultat, Saldo and Antall that are being retired, and the category-type filters used for lookups are being consolidated. The result report service still maps stored method codes to the old day and hour values and loads only SMART categories. Method codes 2 (days) and 3 (hours) should resolve to the remaining values, and category lookups should see the full list.

Today KonverterBerMetode turns code 2 into Dager, code 3 into Timer and everything else into Akkumulert. BeregningsMetodeEnum is being cut back to Resultat, Saldo and Antall, so those references will no longer compile. I map days (2) to Antall, hours (3) to Saldo, and use Resultat as the fallback. I update the summary comment so it names the new targets. The data access layer now checks Saldo where it checked Tidskreditt, shrinking the interval to the end date, and Antall where it checked Dagkreditt, counting rows with a nonzero result. Through this mapping, a report with code 3 therefore takes the end-date-only sum and code 2 takes the day count. That is a real change in the figures, not just a rename, and I still need to confirm it is the intended meaning for stored codes.

The report also calls ListKategorier(KategoriTypeEnum.SMART). Other services are moving to KategoriTypeEnum.Alle so that indexer lookups by category number search the full category list, and I do the same here. Tests should check that codes 0, 1, 2, 3 and an unknown value map as described. They should also check that a report group whose category is outside the old SMART subset still resolves.